Several equipment-related tables in gameSystem are declared but never filled. They are the equipment stat bonus table, the equipment effect table, the weapon check table, the weapon attack-power table and slv_late. Any code that reads them hits null and the game cannot run. Each needs a sensible default so equipment and weapon calculations work.

Today slv_late, equ_up_stat_tbl, soubi_kouka_tbl, soubi_wep_chk_tbl and wep_str_tbl are bare field declarations with nothing assigning them. The first index into any of them probably throws. The jagged arrays are the worst case, because even allocating the outer array would leave every row null. I want field initializers so the tables exist as soon as gameSystem is constructed. The partial class already has static make_*_tbl helpers next to make_zukan_kaihou_tbl, so I'll follow that pattern. I'll add make_short_tbl and make_int_tbl to allocate every row of a rows×cols jagged array, and make_wep_str_tbl to generate weapon attack values of 10 plus 5 per index.

The helpers have to be static, because instance field initializers cannot call instance methods. The sizes matter. The tables are indexed by item number minus 80, so I'll use 140 rows for the equipment tables and 60 entries for weapons. Those counts must cover the item range that the callers really use, and I still need to check that. slv_late defaults to four 100s. soubi_wep_chk_tbl gets three rows of {0, 0}, which means no condition. A test should index the last row of each table without an exception, and confirm that wep_str_tbl[0] is 10 and each step adds 5.